The BH cover sheet prints "Unsere UID-Nr.: ATU00000000" as our own UID. That number is a made-up value, and it goes out on documents sent to the authorities. Until a real UID is available, the sheet should show a fill-in placeholder instead of a fake number.

Right now InvoiceProvider holds a private constant UidNumber with the value "ATU00000000". GetDeckblattDocument passes it straight into the BhDeckblattDocument constructor, so every cover sheet claims that number as ours. There is no real source for our UID yet. The tenantId parameter goes unused here, and I'm not adding a settings lookup on a guess. The simplest honest fix is to drop the constant and pass string.Empty. That keeps the constructor signature, so the document type and other callers stay as they are.

What the sheet prints for an empty UID depends on BhDeckblattDocument. The expected output is "Unsere UID-Nr.: ATU…..", so the document probably needs to render that placeholder when the value is empty. That still needs checking and, if missing, adding. The PDF test should pin the placeholder text, keep checking that "Ihre UID-Nr.: ATU12345678" still comes from the model, and in effect make sure "ATU00000000" no longer appears.